The element writers in UnknownElement and its sibling element classes are hard to read. They use placeholder locals such as array and array2, and they cast to long where the conversion already happens implicitly. Clean these up without changing any encoded bytes or computed lengths.

In UnknownElement.WriteTo the id bytes and size bytes live in locals called array and array2. Those names hide which is the id and which is the size prefix. GetEncodedLength wraps every term in an explicit long cast, and the argument to EncodeVarIntSized gets one too. The int-to-long widening there is implicit in C#, so the casts only add noise. I rename the locals to idBytes and sizeBytes and drop the redundant casts. I keep the leading long cast on the first term so the sum is still computed in long.

Behaviour must not move. WriteTo still writes the minimal id, then an 8-byte size, then the payload. GetEncodedLength still matches that. The same cleanup is going into the other element writers and readers so they stay consistent. A test should check that, for a known id and payload, GetEncodedLength equals the number of bytes WriteTo writes.